The orders test that reprints receipts ends on a meaningless assertion that compares a string with itself, so it verifies nothing. The test should also cover printing a manufacturer order form from the active-orders screen. That print should be recorded in the edit history as a BONFAB document linked to the order, and the produced document should name the manufacturer. Today this printing path has no coverage.

Right now the scenario enters an order for tiers 68000001 of type "R", ticks rows 0 and 1, clicks Btn_EditAllRecu, and then asserts that "Réimprimer reçu" equals itself. That assertion is a placeholder and can never fail. The only real check is the count of 2 manual RECU entries in FAC_EDI_HISTO. I'll replace the placeholder with a second scenario in the same session. Through Commandes.Dans with MajCommande, I open a new order for 67123456, set cmbTypeFacture to "F", enter quantity 5 on article 2_1, pick manufacturer REYF and validate. Then I tick rows 0, 1 and 2 in dBindCommandes and click Btn_EditComFabr.

Afterwards the button should be disabled, which probably guards against printing twice. I still need to check that the screen actually disables it after printing. Outside the UI block, the test should find exactly one BONFAB history row with TypeLien 'CDE', not one per selected row. It should also check that DernierDocument contains "Reyflex", so the manufacturer's name really reaches the output. The existing RECU count of 2 has to stay, which confirms the fabricator print adds no receipt entries. The production side, meaning the print handler, the history write and the BONFAB model, needs review so that it matches these expectations.